When the loading scene meets a config file it cannot use, the client should behave the same as when the file is missing. It should show the alert, stay on "Loadding", and move on to Login once the file is good again. Today the test covers only the missing file, so a present but useless "{}" file goes unchecked.

The current test deletes android2.json under client.Www/1, loads "Loadding", and waits up to 10 seconds for "Main Camera/goAlert" to appear. It checks that the level is still "Loadding", restores the file in a finally block, and then waits for Login. Only the no-file case is checked. A file that exists but lacks what the client reads, such as "{}", is a separate failure path. The client probably parses it and could fail differently, for example with a null field, instead of showing the alert.

I'll loop over two bodies: null deletes the file, and "{}" writes it. Each pass loads the scene, restores the saved file in finally, and waits for Login, so both cases start from the same state. The RunUntil on the alert becomes a fixed RunSeconds(1) followed by a NotNull check. That asserts the alert is already up shortly after load and that the scene has not left Loadding by then. The Login wait moves inside the loop so each case must show it recovers.